In SaveProgress, the public field that holds the saved number of unlocked levels is called `temptest`, so in the Inspector and in code it looks like leftover debug state. Give it a name that says what it holds, with the unlock behaviour unchanged.

Right now Awake reads the "LevelsOpen" value from PlayerPrefs into a public int named `temptest`. It then increments the static `TimedGameController.levelinplay`. If the stored value is less than or equal to the new `levelinplay`, it writes `levelinplay` back as "LevelsOpen". The field's name suggests it is scratch state, but it actually mirrors the saved unlock count. Renaming it to `levelsopen` lines it up with the PlayerPrefs key it copies. I considered dropping the field and using a local variable, but it is public and serialized, so it probably serves to show progress in the Inspector. Keeping it public and only renaming it is the smaller change.

This is a pure rename. The key string, the increment and the `<=` comparison all stay the same, so the logic does not change. The increment on every Awake is still there, and the existing comment calls it out. Two follow-ups still need a look. First, anything else in the project that reads `temptest` must be updated. Second, serialized scene or prefab values stored under the old name will not carry over automatically, though Awake overwrites the field anyway. A quick check should confirm that "LevelsOpen" gets written exactly as it was before.